Several local variable names in the Localization class don't say what they hold. The lists of registered localized elements pulled from the text and image registration maps are called "halfList", which says nothing about them. One loop over LocalizedImage entries names its variable "lText", as if it held text. Please rename these so each name matches its contents, and change no behaviour. This is part of a wider naming cleanup across the game scripts, and it should make the registration and refresh paths easier to follow and review.

Localization keeps registerTextMap and registerImageMap, which map a language id to the list of LocalizedBase or LocalizedImage components registered for it. In four places the code pulls one of those lists into a local named halfList. Those places are the refresh loop over registerTextMap, the text registration method, the image registration method, and the loop that applies a loaded sprite to every registered image after imageMap[id] is set. The name suggests half of something, which is wrong. In the sprite loop the iteration variable is also lText even though its type is LocalizedImage and it calls SetImage. That misleads anyone reading it as a text path.

I'll call every one of these lists "registered", since that is what they are: the components registered under an id. I'll rename the image iteration variable to lImage. I'll keep lText in the text refresh loop, because there it really holds LocalizedBase text elements. Using one name across all four places keeps the text and image paths parallel. A name tied to the type, such as textList or imageList, would make two near-identical methods look different for no reason.

All of these are locals scoped to a single method or loop, so nothing outside the class is affected and no callers change. The Contains check, the Add, and the SetImage calls stay exactly as they are. I only need to make sure the new name doesn't shadow anything in the same scope. No test specific to this is needed beyond the existing behaviour. Registering an element twice should still be a no-op. Registering when the id is already in textMap or imageMap should still apply the value at once. Loading a sprite should still update every registered image.